The ruler's donations to other families have no test coverage. A donation should give no more than the warehouse can spare once goods already promised to collection contracts are set aside. Gold should be converted to copper. What is given should be recorded as a delivery contract for the receiving family. A carrier reserving part of that contract, then dropping the plan, should leave the contract as it was. A family with no members should end up with no contract. The aim is to lock this behaviour in before anyone touches it.

The ruler's donation path already exists: `DonateToOtherFamily` on `ActiveOrganization`, the `deliveryContracts` dictionary keyed by family, and `ReserveFromDeliveryContract` / `FreeFromDeliveryContract`. Only the family purchase lists are tested near it. Several rules are easy to break quietly. Stock already promised to a collection contract must not be offered again. Gold must be converted through `Utils.GetGoldAsCopper` and stored under Money rather than GoldCoins. A reserve followed by a free must restore the contract. Donations to a family with no members must not leave a contract behind. I want all of these covered in one scenario built from the existing `EconomyWorld` helpers.

The setup is a ruler with one member and a crate holding 50 wood and plenty of money, plus a recipient family and a collector family, each with one member. The collector takes a collection contract for 20 wood. Asking to donate 40 should then return 30, the unpromised rest. Donating one gold should return one gold in copper. The delivery contract should show 30 wood and that copper amount under Money. Reserving all 30 wood should remove the Wood key completely rather than leaving a zero. I assume `Goods` is the existing test helper for building the reservation argument; I still need to check its exact signature. Freeing the 30 with the final flag set should restore the entry.

The last case covers a family with no members. The donation should add nothing to `deliveryContracts` for that family. I read the intent as the ruler keeping the goods, but I only assert that no contract exists and leave the stock level unchecked. Since no production code changes, a failure here points to either a real gap in the current behaviour or a mistake in this work.